Loading custom properties for evaluation jobs and evaluation targets fails. The property facade asks the entity-type mapper for job and target types, but the mapper only knows two unrelated types and throws. Job and target property lookups should return their filtered, sorted definitions.

Right now `CustomPropertyEntityTypeMapper.ToDto` has arms only for `Ecf` and `ReferenceColor`. Everything else falls to the default arm and throws `ArgumentOutOfRangeException`. `GetTargetPropertiesAsync` and `GetJobPropertiesAsync` in `PropertyFacade` pass `TargetFormulation` and `Job`, so both fail before they filter anything. The entity-type enum is being renamed around evaluation jobs and targets, and elsewhere `ColorQuality` becomes `ColorQualityJob`. So I would rather map the renamed job and target members to their matching `PropertyEntityTypeDtoEnum` values than add arms for the old names. The facade then calls the mapper with the new members.

Once the old arms go, any other caller of `ToDto` with `Ecf` or `ReferenceColor` would start throwing. I need to check for such callers, and check that the DTO enum has the matching members. Tests should pin each supported value to its DTO counterpart and confirm unsupported values still throw. They should also check that the job and target lookups return only definitions tagged with that entity type, ordered by `SortOrder`.